The ribbon code in the eEdice2 add-in refers to `Dialogs`, but that name does not resolve unambiguously to the dialog helpers in the MsWord Helpers namespace, so the file fails to build or picks up the wrong type. It should compile and call the intended dialog helpers.

This ribbon file already shortens long namespaces with using aliases, as with PaginationFormatKnihy and PaginationHelper. Its references to `Dialogs` probably fail because the Helpers namespace is not imported, or because another imported namespace also offers a `Dialogs`, for example from the VsTools or Commons imports. I can't yet tell which, and I need to check where the file uses `Dialogs`.

An alias that binds `Dialogs` to Bradavex.Welrodor.Editing.TextProcessor.MsWord.Helpers.Dialogs matches the file's existing style. It fixes only this one name, where importing the whole Helpers namespace could add new ambiguities. Every call site keeps its short form. I still need to check that `Dialogs` is a type or namespace, since an alias fits both, and that no other `Dialogs` symbol in the file clashes with the alias. The clean build is the main check. A quick manual pass through the ribbon actions that open dialogs would confirm that the helper methods being called are the right ones.